The camera capture component, CFviGrabberUI, still sits in the DRAVELIN.DS namespace, and its description attributes point at DRAVELIN names. The DirectShow classes it works with, such as CFviGrabberParam and CFviPinInfo, are moving to FVIL.DS, and file helpers are moving under FVIL. This leaves the grabber UI out of step with them. The component should live in FVIL.DS, and its toolbox and property descriptions should use FVIL keys. That way users find it with the rest of the library, and the designer shows the right help text.

Today CFviGrabberUI is declared in DRAVELIN.DS. Its class-level ToolboxBitmap uses typeof(DRAVELIN.DS.CFviGrabberUI). The class and its Controller, Param and InterFrameTime properties carry DRAVELIN.DS.CFviDescriptionAttribute with keys like "T:DRAVELIN.DS.CFviGrabberUI" and "P:DRAVELIN.DS.CFviGrabberUI.Param". The neighbouring classes are moving to FVIL.DS and already take their description attribute from FVIL, not from the DS sub-namespace. So this file would refer to an attribute and to types under names the rest of the library no longer uses.

The fix is a straight rename to match the other files. The namespace becomes FVIL.DS. The ToolboxBitmap typeof follows the class. The description attribute is taken as FVIL.CFviDescriptionAttribute. The key strings change to the FVIL.DS form, because they probably act as lookup ids into the documentation text, and a stale "DRAVELIN" key would just show no description. I could keep the attribute under FVIL.DS to shorten the edit, but the other classes already use FVIL.CFviDescriptionAttribute. Mixing the two would split one attribute across two names, and I need to confirm it really exists at FVIL level. The Category, Browsable and XmlIgnore attributes and the property bodies stay as they are.

Some things still need a look. Forms or designer files in consuming projects that name DRAVELIN.DS.CFviGrabberUI must be updated. The toolbox bitmap resource may be resolved by namespace and type name, so the embedded resource name may need to follow. Saved XML for Param should be unaffected, since the element names come from class names, but I'll check that Load still reads existing files. A test should place the component on a form and confirm that the toolbox icon appears. It should also confirm that the description for each of the three properties resolves, and that Param round-trips through Save and Load.